In the scholarship review form, the report "list before the review with classification" prints a table of student counts per class in a subreport field. Today that field only works when the whole table fits inside its fixed space. When a term has many classes, rows past that space are cut off, and the signature block stays where it is instead of moving down. The report should show every class row, let the table take the room it needs, and carry the signatures onto a following page when they no longer fit on the first.

Right now, when cmdDanhSachTruocKhiXetCoPhanLoai opens its report, the rptSubTongHopPhanLoai field in C1Report1 has a set height. The test only checks that this height is large enough: the subreport's Header and PageHeader heights plus the Recordset DataView count times the Detail height must be no more than the field's Height. So the test passes only because the fixture has few classes. It never shows what happens when there are more rows than the field can hold. In that case the subreport is clipped, and the signatures below it stay put.

I want the field to grow with its content and push the sections after it down, instead of relying on a height worked out in advance for a small data set. I could make the fixed height larger, or compute it from the row count before printing. Both approaches still break at some class count, and neither moves the signatures to a new page. A field that grows handles any number of rows, and C1's own pagination then decides where the break falls. The report code needs a look to see where the field's size is set and to make it grow. That part is outside this test.

The test needs enough rows to force the overflow. I add six extra svLop rows named P7L1 to P7L6, with ID_he and ID_khoa 7101 and course year 2025, and no students. I expect the counts table to end up with 8 rows. That means the query probably lists classes that have no students, which I should confirm when I check the row count. The assertion changes to require that the subreport's DataView has exactly 8 rows and that the preview's LblOfPages reads "/ 2". Together these pin down that all rows are present and the signatures moved to a second page. The TBCMR branch stays as it is, and both menus must still print four students.

I delete the P7L classes right after the loop, so that cmdProcess and later assertions see the usual data. One edge case: if an assertion inside the loop fails, the delete does not run and the extra classes remain. The first statement of this test only clears svDanhSachHocBong, so a later run would insert duplicate classes and the count would no longer be 8. Clearing the P7L classes at the start of the test as well would make reruns more robust.